The cross-promotion list currently shows every game from the fetched list, including games already installed on the device and even the current app itself. Users should only see games they don't already have, and the banner should be marked ready once its image loads from disk.

When the parser reaches the end of the games file, where the close line read back is null, it adds the current game `g` to `games` and breaks out of the loop. There is no check on whether the player already has that game or whether it is the running app. So I filter at the point of adding: skip `g` when `IsAppInstalled(g.id)` is true or when `g.id` equals `bundleID`. This branch is the only add visible to me, so I still need to check whether other paths into `games` need the same filter. I also need to confirm that `IsAppInstalled` and `bundleID` exist with platform-appropriate behaviour, which probably means different handling on Android and iOS, and that the check is not too slow to run per game.

In the poster loader, a successful local-disk fetch sets `banner.image` but never signals readiness. Whatever consumes the banner probably waits on a readiness state, so I set `isBannerReady = true` right after creating the sprite. I still need to look at whether the network fetch path sets that flag too. Tests should confirm that installed games and the current bundle are left out of the list, and that a successful local load sets the flag while an error does not.